Code written against the 001 naming of receipt transaction types cannot use those names with this library's enum. It needs them to carry the same values that 002 reads from the tag (1 sale, 5 opening, 6 closing, 7 return). Training and after-sale receipts also need codes of their own, so that both naming styles work on the same records.

This enum currently names transaction types in the 002 style: REGULARTYPE_SCT, SIGNON_SCT, SIGNOFF_SCT, VOID_SCT and the rest, up to BAP_DATA2_SCT. I will add the 001 names as aliases. Transaction_sct maps to REGULARTYPE_SCT, True_sale_sct to SIGNON_SCT, Shutdown_sct to SIGNOFF_SCT and Refund_sct to VOID_SCT. An alias shares its target's underlying value, so byte comparisons against a record's tag give the same result under either name. A separate enum with a translation table would allow drift between the two. Training and after-sale have no existing code. Training_sct gets an explicit 21, and AFTER_Sale_sct follows implicitly at 22.

I still need to check that no implicitly numbered member already reaches 21 or 22. Because the values are shared, a switch cannot hold case labels for both an alias and its target, and ToString on such a value may return either name. Logging or parsing by name needs a look. A test should pin each alias to its target's value, pin training at 21 and after-sale at 22, and check that both stay distinct from every other member.